The code that computes enhance experience from selected materials refers to item kinds by names that are inconsistent with each other. Some places say `Item`, `UnUsable`, `Unused` or `UnUsableltem`, and these no longer match the item-type enum the protocol now uses. The switch cases should use the enum's current usable and unusable item names so the upgrade experience and cost calculations build and classify materials correctly.

In this file, two switch statements sort selected materials by `Protocol.ItemType`. One is inside the `OBDATEC` namespace and the other is in `ItemLevelUpMoneyInfo`. For usable materials they cast to `Protocol.Item` and look up `EnhanceExp` in `UsableItemData`. For unusable materials they cast to `Protocol.UnUsableltem` and look it up in `UnUsableItemData`. The case labels are `ItemType.Item` and `ItemType.UnUsable`. Elsewhere in the project the unusable kind also appears as `Unused` and `UnUsableltem`, and equipment appears as `Equipment`. The enum is being settled on `UsableItem`, `UnUsableItem` and `Equip`, so every old label has to move to the new names, or the code either fails to compile or falls into the wrong branch.

I rename only the case labels. The class names `Item` and `UnUsableltem` and the `UsableItemData` and `UnUsableItemData` lookups stay exactly as they are. Adding a mapping layer or aliases would only keep the inconsistency alive. Outside this file, other exp-summing switches, `SrcType` comparisons, and `SystemMessageType` references get the same treatment, and the remaining unshown files probably need a search for any leftover old names. A test should check two things. First, a usable material and an unusable material each add their table `EnhanceExp` times the count to the total. Second, neither kind ends up in the equipment branch or falls through without being counted.